The doc comments and inline comments across the connection-design classes use the odd word "PelriMex" wherever they mean the numeric input IDs. It turns up, for example, in GetDataCount, VariableName, HasError, IsActive, EqualData and ObtainEditionVariableData. A reader can't tell what "PelriMex" means. In places it even sits next to the word "ID" for the same concept, as in "editor variable 15 maps to ID 11". The comments should say "IDs" consistently, so anyone maintaining the ID numbering across these methods understands the documentation without guessing.

In this connection class, the comments on GetDataCount, the label mapping, HasError, IsActive, the equality comparison and ObtainEditionVariableData all explain how the integer input IDs are used. In the plural, though, they say "PelriMex" instead of "IDs": "unknown PelriMex give an empty string", "Bolt settings (PelriMex 6 and 7)", "input PelriMex, so each case maps one to the other". The singular is written as "ID" right next to it, for example "Weld category (ID 10)". So the meaning is plainly the plural of ID, and the word itself is unclear. I find the same substitution in the AISC, CSA and FlangePlateBCW classes. The problem is purely textual, with no behavioural cause.

The fix I want is a plain word replacement, "PelriMex" to "IDs", touching comment text only. I'm not rewording the surrounding sentences. They already state useful facts accurately, such as the count of 62 covering a highest ID of 61, the support bolt group 48 to 61 reusing labels from 34 to 47, and editor variable 15 mapping to ID 11. I also won't touch any switch cases or return values, since the code is correct and only the prose is garbled.

I need to make sure every occurrence goes, including the ones inside the line comments in IsActive and above the equality check, not just the XML summaries. The same sweep has to cover the sibling connection classes in the other namespaces. In the CSA file the same unclear-word pattern also shows up in code, as SectionShapes.HSS_CALVALIN and ConnectionErrors.MustBeValid_I_RECT_CALVALIN. The intended names are probably HSS_CIRC and MustBeValid_I_RECT_CIRC, matching the CHS visibility helper, so those need fixing there too. Beyond that, I still need to check which names the enums actually define. Other files may carry the same word, so a project-wide search for "PelriMex" is the way to confirm nothing remains.

For this file, nothing executable changes, so the existing tests should pass unchanged and the build should stay clean. The useful guard is a repository-wide check that the token "PelriMex" no longer appears anywhere. Where enum identifiers are renamed in other files, compilation pins that down, because any missed reference won't build.